On the goal projects page of the date-range wizard, moving to a different goal updates the wizard's toolbar item name and nothing else. The description, notes, detail, date, time, duration and summary boxes keep showing the previous goal, and the actions grid is not narrowed to the new goal. When the selection changes, the page should show the chosen goal's fields and only that goal's actions. When no valid goal is selected, the boxes should be cleared.

Right now DateRangeForm.SelectedGoalChanged is a non-virtual protected method. When the wizard is the information form, it only sets the page toolbar item name. GoalProjectsForm has no way to hook into a goal change, so its editors and goalDataSource go stale. I'll make the base method virtual and override it in GoalProjectsForm, calling base first so the toolbar behaviour is kept. Reacting to each editor's own events would spread the logic around and miss the single point where the selection actually moves, so the override is the better place.

In the override I take the goal from goalList at CurrentItemNumber, but only if the list is non-null and the index is at least 0 and below Count. Otherwise every box gets an empty string. The extra details come from GetGoalRecord(false), which may return null, so each field that reads from it needs its own null fallback. The three indexed fields are read with "as string", so a non-string value comes out as null. I filter goalDataSource by the record's RecordId, or by null when there is no record, and skip the filter if the source itself is null. A test should cover three cases: moving between goals refreshes every editor and the grid filter, an out-of-range index clears everything, and a goal with no goal record still shows its name and definition.